The forest level buttons on the main menu don't load the right level when you click them: each button's level number is never assigned from the menu. Clicking, say, the third forest level should load it through the forest's loading scene.

SelectLevel.GoToMyLevel loads whatever level number was set through SetLevelNumber. As far as I can tell, nothing in MainMenuCam sets that number on its forestLevels, so it probably stays at a default. The one test that exercises SelectLevel.GoToMyLevel, the "SelectLevel" case in LoadingGoesThroughTheNearestLoadingScene, only passes because it calls SetLevelNumber(14) itself. That hides the gap. I'll have MainMenuCam assign the numbers in its setup, using array order plus an offset of 2, because build index 0 is the start screen and 1 is the forest loading scene. I prefer this to setting a number on each button by hand, which breaks easily when buttons are reordered. I still need to check that forestLevels never holds more entries than there are forest scenes in the build.

With that in place, the hand-wired case in LevelFlowTests adds nothing, so I'll drop it along with its branch in the test body. The coverage moves to MenuTests. BuildMainMenu will unlock three levels instead of two, and the expected unlocked and active arrays change to match. The menu test should start the scene, record loads of the loading scene, call GoToMyLevel on the third forest button, run three frames, and assert that the loads are exactly 1 and then 4.